The round-start waits in the job tests can spin forever. The Fallout, Derpy and Race tests each loop on `Main.derpynation` until it leaves a hardcoded registration value (-1, -2, -3). If the round never starts, or the registration value differs from what the test assumes, the test runner hangs instead of failing. I want these waits bounded so a broken round fails with a normal assertion. I also want the three tests to stop repeating the same waiting logic.

Each of the three round tests currently writes its own `while (Main.derpynation == X) Run(0.1f);`. The X is a literal matching the value set when the player registers: -1 for Fallout, -2 for Derpy, -3 for Race. There are two problems. The loop has no upper bound, so a regression in round scheduling locks up the whole test run rather than reporting a failure. The literal is also duplicated knowledge of the registration encoding, which the Fallout test asserts with `Assert.Equal(-1, ...)` but the other two only assume.

I'll add a small helper, `AwaitRound`, and call it from all three tests. It reads `Main.derpynation` once and treats that value as the registered state. It then runs in 0.1-second steps until the value changes, capped at 100 iterations. Reading the value at the start means the helper no longer needs the literal for each mode. The cap gives roughly ten seconds of game time. That should comfortably cover the "next Fallout is in [1-9] seconds" countdown, and probably the other modes too, though I should check their delays.

If the cap runs out, the helper just returns. The assertions that follow then fail: `Assert.Equal(2/3, ...)` for Derpy and Race, and the Fallout active-and-height check. That gives a clear failure instead of a hang. One subtle case is that the helper must be called while the value is still the registration value. In the Derpy and Race tests the call follows `Say` directly, so it is.